The level meter misbehaves in two ways. Its first picture, drawn while the meter is being constructed, is made before the floor, green fraction, level, peak and hold settings have their values, so it can look wrong until the next redraw. And resizing the meter while audio is being fed or the meter is being drawn can throw a lock error or lose a rise in level that arrived while the level was decaying. The meter should draw correctly from the start and tolerate resizing and concurrent input without errors or dropped peaks.

The constructor calls Initialize(width, height) before it assigns floorDb, greenFraction, level, peakHoldSeconds, peakHoldElapsed, lastTick and the rest. Initialize probably draws the first frame, so that frame reads default field values rather than the configured ones. I'll move the call to the end of the constructor, after every field it might read is set. The return value is still ignored there, as it is today.

The bigger problem is the lock. Initialize is documented to replace both the bitmap and the lock object. SetInputLevel calls Monitor.Enter(syncRoot) and later Monitor.Exit(syncRoot), and DrawMeter does the same around its reads of level and peak. Each of those reads the field again. If another thread runs Initialize between the enter and the exit, the exit targets a new object the thread never entered, which throws. The original lock also stays held. My fix is to read syncRoot once into a local in each method and enter and exit that same object. A replacement then only affects later calls. I considered making the lock object fixed for the meter's lifetime instead. That would change what Initialize documents, and other code may rely on that, so I'll keep the replacement and update the summary comment to explain how the methods cope with it.

DrawMeter also calls ApplyDecay with no lock. ApplyDecay changes level and peak, and SetInputLevel raises them under the lock. So a rise written during the decay can be overwritten by the decayed value. I'll wrap the ApplyDecay call in the same captured lock. DrawMeter now takes that one local object three times: for the decay, for reading level, and for reading peak. Those later reads use the local too, not the field. ApplyDecay should do no drawing and take no other lock, but I still need to check that, because holding the monitor over heavier work would slow input.

Tests should cover three things. A freshly constructed meter's bitmap should match its settings. Heavy concurrent SetInputLevel and DrawMeter calls alongside repeated Initialize should raise no synchronization exceptions. And a peak fed while drawing is in progress should still be visible afterwards. I'll leave the bitmap field itself out of this change, since DrawMeter still reads it without the lock.